A mob defined as both a swimmer and a floater does not swim. Yet it can still come out as one that lands, because the landing flag ignores floating. A floating mob should never land. The mob flags need to stay consistent with the rule that only a swimmer lands.

Today the record sets Swims to d.Swims && !d.Floats, so a floater never swims. Lands, though, is built from d.Swims && d.Lands and reads the raw definition flag, not the resolved one. A definition with Swims, Floats and Lands all true therefore gets Swims false but Lands true. That breaks the comment's rule that only a swimmer lands. Shore already excludes floaters explicitly. The fix is to add !d.Floats to the Lands condition so it agrees with how Swims is resolved. Deriving Lands from the computed Swims value would also work, but the object initializer builds every field from d, so I keep that style.

Any code that reads Lands, or that checks for a landing mob, probably needs a look in case it relied on this combination. A test should cover a definition with Swims, Floats and Lands all set and expect both Swims and Lands false. It should also check that Swims with Lands and no Floats still lands.